The starfield drawn behind this panel keeps its per-star data in two fields named with single letters, `_p` and `_s`. That makes the drawing loop hard to read: anyone touching the wrap-around math or the twinkle code has to scroll back up to find out what the fields mean. Rename them so the names say what they hold. The rendering must look and behave exactly as it does now.

The panel holds two parallel arrays of 40 entries. `_p` holds star positions as fractions of the panel size, each coordinate taken from `Rng.NextDouble()`. `_s` holds drift speeds from 0.015 to 0.055 panel heights per unit of `_time`. In the Full-mode branch of the paint code, the loop over `_p.Length` moves each star up with `(_p[i].Y - t * _s[i]) % 1f`, shifts a negative result back into [0,1), and adds a sine sway to the X position. The doc comments explain both fields, but inside the loop the reader sees only `_p[i]` and `_s[i]`, and that is the only place the names cause trouble.

I'll rename them to `_starPos` and `_starSpeed`. Both names say what is stored, and the pair reads as parallel arrays. I could merge them into one array of a small struct, which would tie each speed to its star, but that changes how the data is laid out and goes beyond a readability fix. I'm also keeping the count of 40 as it is, written twice in the initializers. The same goes for the wrap arithmetic, the twinkle formula and the sway term.

Each field is private, so every use should be inside this class. I'll still search the file for any other reference to `_p` or `_s` and update it. The build will catch any I miss. Behaviour does not change, so there is no new logic to test. A visual check in Full mode, where stars drift upward, wrap at the top and twinkle as before, is enough.